Some combat effect code has redundant local variable handling. In one place a buff list is declared as null and then assigned on the next line. In another place a field is copied into a local that has the same name and shadows it. This adds noise and risks confusion. The code should read cleanly and behave exactly as it does now.

In the action effect, buffList is declared and initialised to null. The very next statement overwrites it with the result of StatBuffFactoryComponent.CreateBuff, called with baseValue, Duration, StatScaling, Stats, targets.Count, sourceItem, mergeType, the name and description keys, cleanseable and purgeable. The null assignment is never observed, so I can fold it into a single initialised declaration with the same call and the same arguments. I'm keeping the explicit List<StatBuff> type rather than switching to var, so the type stays clear. The sourceItem null check and the InherentTraits loop that follow are untouched.

The passive effect has a related cleanup. ModifyAttack copies this.damageMultiplier into a local of the same name, which shadows the field. Dropping that local makes the loop over attack.Hits read the field directly. That should behave identically, as long as nothing inside the loop writes to damageMultiplier, and I still need to check that. Existing buff and attack tests should pass unchanged. No new test should be needed, beyond confirming the produced buffs and damage values stay the same.